Bag behaviour is tested twice, in both the HUD tests and the bag tests: opening over a paused level and changing the gun, and opening from the death screen. The duplicates should be folded so each behaviour is pinned in one place. The death-screen check must confirm that closing the bag keeps the game paused and the bag closed.

HudTests has BagOverThePausedLevelChangesThePlayersGun. It opens the bag from the HUD on BigBtn1, checks GunTabOn and a timeScale of 0, and equips gun 1. It then checks the fire scripts, closes the bag and expects GunImage <Gun1> with timeScale back at 1. BagTests covers almost the same ground in EquippingMovesTheMarkAndInALevelChangesTheGunAtOnce, plus a separate BagOpensFromTheHudAndFromTheDeathScreen. I am folding the pause and fire-script assertions into the BagTests equip test, which equips gun 3. The HUD version then adds nothing and I drop it. The bag tests also lose their death-screen test, because the HUD death test already drives DeadBagBtn through the Dead() helper.

That means the HUD death test has to carry what the deleted bag test checked. After clicking BagReturnBtn I add a wait of 0.5, the same settle time the other return clicks use, so the panel has time to close. Then I assert that "You died" is still shown, that GunTabOn is gone, and that timeScale stays 0. The last check matters because closing the bag over a live level restores timeScale to 1. Over the death screen it must not. The rest of the test, giving up via DeadGiveUpBtn, stays as it was.